The field holding the sum of all play weights in PlayCollection is named MaxWeight. That reads like the largest single weight, but it is really the total, so anyone reading the weighted pick can misjudge how the draw is scaled. The name should say it holds the total, and the same field in the random branch class should match.

Today PlayCollection's constructor copies the weights, pads missing ones with zero, and adds every entry into MaxWeight. GetPlay then scales rng.NextDouble() by that sum and walks the weights, subtracting as it goes. The math is correct. The trouble is only the name: "Max" suggests the biggest element, and a reader who takes it that way would expect draws to be capped by one weight and would misread the skip-and-subtract loop. The comments already have to explain that it is the sum, which shows the name is working against the reader.

I'll rename the field to TotalWeight. That is the plainest name that matches the existing comment's "sum of all weights". I'll also update that comment and the scaling in GetPlay. RandomPlayCollectionBranch has its own private MaxWeight with the same meaning, so I'll rename it there too, keeping the two classes consistent. Both fields are private, so nothing outside these classes should reference them, though a quick search for other uses is worth doing. Behaviour doesn't change, so existing tests of weighted selection and seeded repeatability should pass unchanged. A test might still pin that weights 1 and 3 with a draw of 2.5 pick the second play.